Some code in the PowerPoint text-drawing module still carries noise that makes it hard to read and easy to break. It has redundant casts where a value already has the target type. In one spot it also writes a subtitle placeholder's font height by poking the first four bytes of the run-property buffer through a raw int pointer. The goal is to remove the needless casts and set the font height through the named field, with no change in behavior.

In UpdateColorValues the null check casts element to object before comparing with null. It is probably meant to avoid an overloaded equality operator, but the plain comparison is clearer. I need to confirm OpenXmlElement defines no == overload that would change the meaning. Both property-resolution routines fetch sPres by casting Pptx.PptxDoc.PresentationPart.Presentation to DocumentFormat.OpenXml.Presentation.Presentation. That property should already be typed that way, so the cast does nothing and can go.

The real readability problem is the subtitle case. When the current placeholder's Type is PlaceholderValues.SubTitle, the code does *((int*)pMyRunProp) = -32. That only works because lfHeight happens to be the first field of LogFont, and LogFont the first field of the run-property struct. The buffer is cleared with L_MemorySet to 144 bytes just before. I'll assign pMyRunProp->LogFont.lfHeight directly. It writes the same value, but through the compiler's layout rather than a hard-coded offset. This also stays correct if fields are ever reordered. Before relying on that, I should check that LogFont is in fact at offset zero and that lfHeight is an int. Otherwise the old code wrote somewhere else and this would be a behavior change, not a cleanup.

Nothing else should need to change. A test would pin down that a subtitle placeholder gets a run property with lfHeight of -32 and that neighbouring fields stay zero. Another would check that a null element still makes UpdateColorValues return 1.